When a project has more than three boxes, the third axial value at the bottom of the wall (taken from node 48) does not follow the same sign convention as the first two. Axial loads for every box should be selected and signed consistently.

For axial[0] and axial[1], the code compares the magnitudes of NegAxial and PosAxial at index 0 or 24, picks the larger one, and negates it. The comment above says the results must keep the same sign. axial[2] is handled differently. When NumberOfBoxes is neither 2 nor 3, it calls ReturnLargerMagnitude(NegAxial[48], PosAxial[48]). That helper probably returns the larger value without negating it, so axial[2] likely comes out with the opposite sign from its neighbours. Because axial[2] copies an earlier entry when there are two or three boxes, the inconsistency only shows up with one box or with more than three.

I'll use the same inline ternary as the other two entries rather than change the helper, because other callers may depend on how it behaves now. This also matches the tie rule: if the magnitudes are equal, the result is -PosAxial. A test should cover four or more boxes and check that axial[2] is the negation of whichever of NegAxial[48] or PosAxial[48] has the larger magnitude.